Once a chat connection attempt fails, for example while the network is down, the client never expects to stay connected again, even after a later start succeeds. A reconnect also does not resume the same chat room, because the assigned user id is not kept for the next connect. After the network comes back, the chat should recover fully and keep the same room.

Right now any exception from _hubConnection.StartAsync sets IsConnected and WillConnect to false. A later successful start sets IsConnected back to true, but nothing in this class ever sets WillConnect to true again. So after one failed start, anything that reads WillConnect probably keeps treating the client as not meant to be connected. The fix is to set WillConnect to true right after a successful StartAsync, next to IsConnected, so recovery happens in the place where the connection is proven to work. I will update the catch comment to match.

The handshake has a similar gap. It assigns UserId but never updates existingUserId. If existingUserId is the id used on the next connect, a reconnect gets a fresh id and a new room. Storing the handshake userId in existingUserId should let the reconnect resume the room, though I still need to check how that field is used on connect.

On the page side, the toolbar item that reopens chat has to show again after the chat is hidden. Tests should cover two cases: a failed start followed by a successful one leaves WillConnect true, and a second connect reuses the first user id.